A test hard-codes the SAT compliance-opinion error page address as a string literal. It should use the same address the production code relies on, so the test keeps matching real behaviour if that address changes.

The test builds a CLS_SATDocument for the Opinion de Cumplimiento process. Through reflection it sets the private webView field to a WebView whose Url is a literal error-access page, then invokes AttachEvents. The point is to simulate the SAT site refusing access. Because the address is typed inline, the test can drift from whatever URL the document class actually checks. If the two differ, the test stops exercising the refusal path and may still pass for the wrong reason.

The LinksOpinionCumplimiento.ErrorPage member on CLS_SATDocument is probably where the class keeps this address. I'll point the WebView's Url at it so the test and the production code share one value. That member's exact value and its accessibility from the test assembly still need a look. The rest of the test, including the reflection flags and the Temp-folder setup, stays as it is.